The HUD builds its weapon level labels (such as "2/5") by reading the upgrade level array with bare numeric slots: 7 for fire, 1 for arc, 6 for missile and 3 for the big laser. Nothing in the HUD says which number means which upgrade, so a wrong slot would show the wrong maximum with no warning. The same magic indices are used for shield, life, defense and the shooting slots in other scripts. The HUD should get each weapon's maximum level by naming the upgrade it means. The text it shows must stay exactly the same.

Right now HudScript reads GameManagerScript.Instance.levelUp directly with literal indices. It uses levelUp[7] for the fire label, both when it resets to "0/…" and when fire is picked up. It uses levelUp[1] for arc, levelUp[6] for missile and levelUp[3] for the big laser. The same pattern shows up in ShieldScript (slot 2), ShipScript (slots 4 and 5) and GameManagerScript (the "up"+0 and "up"+8 PlayerPrefs keys). The numbers are easy to mix up. The upgrade indices don't line up with the BonusType indices used for listLevelShoot either: fire is 7 in one array and 0 in the other. That mismatch is exactly how a wrong slot slips in.

I'm switching these reads to GameManagerScript.Instance.GetLevelUp(UpgradeType.X), with Power_Fire, Power_Arc, Power_Missile, Power_BigLaser, Shield, Life and Defense. The accessor and enum have to exist in GameManagerScript, and each enum value must equal the slot it replaces. For example, Power_Fire must be 7 and Shield must be 2. Otherwise the labels and the life and shield ratios will quietly change. I could have just cast the enum into the array at each call site, as I'm doing for listLevelShoot with BonusScript.BonusType. For the upgrade array, though, one accessor keeps the raw indexing in a single place. The shooting-slot cases in ShipScript and GameManagerScript switch to (int)BonusScript.BonusType casts. The achievement code uses AchievementType.AllSuccess instead of 18. The PlayerPrefs keys for bombs and lives use UpgradeType.NbBomb and NbLife, which keeps the key strings "up0" and "up8" unchanged as long as those values are 0 and 8.

The HUD text itself doesn't change. Arc, missile and the big laser still show level+1 over the max, while fire still shows level over the max. A test should set known values in levelUp for each slot, then check that every label shows the expected "current/max" text. It should also check that the shield, life and defense multipliers match what the old indices gave.